Two local variables in the message factory code have cryptic names, `blErr1` and `skConn`, that don't say what they hold. That makes the error-recovery path and the server-address change handler harder to read. Rename them to descriptive names without changing behavior.

In the error path, the code tries to deserialize `sRetourSerialise` into an `ErrorEntity` even after a failure. If that works, it builds `ErrorMessage` from the entity's `Message` and `Code`. The local holding the result is called `blErr1`, and the prefix and numeric suffix tell a reader nothing. In the property-changed handler, when `PropertyName` is "AddrServeur", the sender is cast to `EllevikConnection` into `skConn`. That abbreviation doesn't match the type name, and its origin is unclear. I'll rename them to `returnedError` and `ellevikConn`, which describe what each one holds.

This is a purely local rename. Both variables are scoped inside their blocks, so no other code references them, and nothing outside these methods needs to change. The null checks, the message format "Message (Code)", the swallowing catch and the `GetLastAddr()` assignment to `IpServerAdress` all stay as they are. No new test is needed. Existing tests covering the error-message formatting and the address update should keep passing unchanged.